form1 no longer compiles. It is a partial class split across several files, and more than one of those files declares the same class-level `tb` DataTable. The form also says it implements the map-callback contract, but the methods the map page calls are not bound to it. Those methods include `TAShowSelected`, `PriceChartShowSelected`, `PriceShowSelected`, `CheckLatLonFromAddress` and the other handlers that `window.external` calls. I want the form to build again, with each of those callbacks formally tied to the contract, so the embedded map page can keep calling into the form as before.

form1 is spread over several partial files. This file declares `Dim tb As DataTable`, and other parts declare `Private tb As DataTable` for the same class. VB rejects the repeated member, so the whole form fails to build. The class header already states `Implements MISAVEL.WebControlInWinforms.IMapControlInteractable`. VB does not match interface members by name, though, so every interface member needs an explicit `Implements` clause on the method that serves it. Until each one has that clause, the compiler reports the interface as unimplemented.

In this file, I drop the duplicate `tb` field. I also add `Implements` clauses to `TAShowSelected`, `PriceChartShowSelected`, `PriceShowSelected` and `CheckLatLonFromAddress`, with signatures that match the interface exactly. The other callbacks live in other partial files and get the same treatment there. One option is to keep a single shared `tb` in one file. That still needs a check, because every remaining use of `tb` must then resolve to a local or a parameter and not to the removed field. `AssemblyXLSfile`, for example, takes `tb` ByRef, which shadows any field. Anything that relied on a form-level `tb` keeping its state between calls would change behaviour, so I have to search the usages before I delete it.

`OUTL_Run_Action` is overloaded in the interface. The marker-click overload reaches the page under a different dispatch name, so I need to confirm the script calls the right one. The method bodies stay untouched: `PriceChartShowSelected` still exits on an empty string and trims the last three characters. A test should show that the project builds, and that the page can invoke each callback through `window.external` with the same arguments and results as before.